When the viewer moves between records with the per-folder photo option (Form1.Lgenecarpeta) checked, a record with no photo path can still show the previous record's picture under Mono. The picture box should go blank whenever the current record has no photo, so no record appears to own another's picture.

Today, in each of the four navigation handlers in Visor, when Form1.Lgenecarpeta is checked, I assign FotoPictureBox.ImageLocation from CantoTextBox.Text after moving the PajarosBindingSource. On .NET, setting ImageLocation to an empty string clears the displayed image. On Mono, the previously loaded Image apparently stays in place when the location is emptied. So a record without a photo path keeps displaying the last photo that was loaded.

I clear FotoPictureBox.Image explicitly right before setting ImageLocation in every one of those places, which is the first record move and the three other navigation branches. I also note the behaviour in a comment. I considered setting Image only when the text is empty, but clearing it unconditionally is simpler. It is harmless when a new path follows, because ImageLocation loads the new file anyway. Other places that set ImageLocation probably need the same check. A test should step from a record with a photo to one with an empty path and confirm the box is blank, and stepping back should show the photo again.